When this managed object serializes itself to XML, it always writes the portId and slotId attributes from its typed fields. If the object also carries PortId or SlotId in its extra-property collection, the output can hold that value twice or with conflicting values. The serializer should emit each of these attributes only once.

Right now the XML writer emits portId whenever the option is not DirtyOnly or the FLD_MASK0_PORTID bit is set in dirtyMask0. It emits slotId under the same rule using FLD_MASK0_SLOTID. It never consults xtraProperty. The extra-property map is probably written out elsewhere in this method. So when "PortId" or "SlotId" lives there, the element probably receives the attribute from both sources. That can fail as a duplicate attribute or send a stale typed value next to the intended one. I keep the existing option/dirty condition as is and add a second guard: skip the typed write when xtraProperty contains the matching key. That lets the extra-property value win. The alternative is to drop or skip the key when the extra properties are written, but that would throw away a value someone set on purpose.

The keys are checked as "PortId" and "SlotId" in that exact casing, while the attributes are "portId" and "slotId". Whether the lookup is case-insensitive depends on how xtraProperty is built, and that still needs a look. I leave the other attributes alone. A test should set PortId in xtraProperty, serialize with Defaults and with DirtyOnly, and assert that exactly one portId appears and it carries the extra value. The same test should cover SlotId, plus the normal case with no extra entry.